The mobile forms that use the ExLabelGDI control no longer match the draw styles the label control now offers. For example, the project title label still asks for BoderRectangle_ForeColorText. Each form needs to build again and open in the designer, with its labels still readable.

Today the designer code sets exlGDIProjectTitle.DrawStyle to LabelDrawStyle.BoderRectangle_ForeColorText. The title label is dark grey (51,51,51), with a black BorderColor, bold white Tahoma text, and sits at (72, 1). The label library's LabelDrawStyle set has probably been cut down. Other forms are moving from Gradient, Border, Path, Header and Chevron to Normal or Autoshort, so this old member probably no longer resolves. I plan to map the title to Normal. The sibling report title has the same layout and is also getting Normal, so this title should match it. Autoshort is used only for the docked header and path labels, so it does not fit a title.

The other colour and font properties stay as they are, so the text should still show as white on dark. BorderColor stays set, but Normal may not draw a border; I still need to check how Normal renders it. Any other forms that use removed styles must also be updated. A check should confirm that the form compiles, opens in the designer, and shows the title legibly.